Many quest scripts and tests call shared server APIs (quest invocation, HUD quest text, object spawning, timers, actor values, NPC building) with named arguments whose labels no longer reliably say what the values mean. Some labels look wrong, such as a bool passed as `sStage`, and the same spawn method is labelled with different names in different files. These labels tie every caller to parameter names that are being cleaned up. Call sites should stop depending on those names. Every call must pass exactly the same values to the same parameters, so quest, spawn and timer behaviour stays the same.

In the heart quest script, `QuestService.InvokeQuest` is called twice per quest index, once for the master index and once for the flagged one. Each outer call passes `cReps: 8`, and its callback repeats the call with `cReps: 4` and null texts. The arguments are all spelled out by name: `questinstance`, `sStart`, `cFlags`, `sStage`, `sObjectiveEnd` and so on. `SetHUDQuestText`, the timer at the end of the setup, and `CreateAndSpawnObject` in `MoveQuestObjects` are written the same way. Several labels don't describe what they carry. `sStage` receives `false`, and here the spawn call is labelled `destroyedId`, `refID`, `baseID`, `rotation`, `position`, while the Vault51 test labels what is probably the same method `objectRefId`, `objectBaseId`, `formListId`, `origin`, `portalOrigin`. Both sets can't match the current signature. That tells me these names are stale or about to change, and every named call site breaks or misleads when they do.

So I'll pass the opaque, name-sensitive arguments by position and keep the values byte-for-byte identical: 100, the `0x200ACA1` flags, 8 or 4 reps, 65535, 640000, `0xFFFF`, 32626, eventType 10, the coordinates, and the ids. I'm not renaming anything on the callee side in this file, and I'm not fixing the labels one by one. Relabelling would only bind callers to whichever names win next, and the values themselves are already tied to protocol order. The same sweep goes through the other quest files: timers, `SetActorValue`, `BuildNPC`, `GetService`, `StartEncounterWave` and the batched objective-event calls.

The main risk is silent rebinding. With named arguments the order at the call site doesn't have to match the declaration, and positional arguments do. Before I convert a call, I have to confirm that the named order already follows the declared parameter order, especially where several adjacent parameters share a type: the run of zeros and bools in `InvokeQuest`, the three nulls in `SetHUDQuestText`, and the four trailing bool/int timer arguments. Where the order differs, a straight conversion compiles but changes behaviour, so I'd reorder those calls deliberately.

I'm keeping a few named arguments: `actor`, `aliases`, `questIndex`, `session`, `scale`, and `locationId` in the test. C# accepts a named argument followed by positional ones only when the named one sits in its own declared position. These therefore still depend on the current names and positions, and I need to check each against the real signatures. In `CreateAndSpawnObject` here, `scale:` sits fourth with positional arguments after it. If the current parameter is called `formListScale`, as the test's labels suggest, that call won't compile, and I'll have to adjust it. The literal `null` arguments with no names are also worth a look, because overload resolution could start picking a different overload once the labels are gone.

Elsewhere in this file, the comments that tie destroyedId 4572284 and its X/Y to the quest marker, and ModCount 16 to the array length, still hold. They refer to values, not labels, but I'll reword "destroyedId" if that name turns out to be stale. The `CreateSpawn` call loses its `refId:` label and keeps the same `(uint)1923035`.

For verification, the build has to succeed. Beyond that, a test should drive this quest's start and check what goes out. Each quest index should get the outer invoke with 8 reps and the callback invoke with 4 reps. The HUD text should use 32626 and eventType 10. The three objects should spawn at the listed coordinates with the same ids and base ids. The timer should be non-persistent, off the main thread, with no actor-context copy and thread 0. Comparing captured packets before and after the conversion is the most direct way to show nothing shifted.